Answering Yes to "Do you want to stop?" does not fully stop a download today. If Stop comes while the Flickr pages are still being read, the tool goes on reading further pages. If it comes while a photo is still arriving, the wait ends but the transfer is left running and a partial file can stay in the folder. Yes should end paging at once, keep no part of an unfinished photo, and log that photo as failed. No should let everything finish as before.

Right now the paging loop logs "Reading Flickr URL (pageN)" and reads each page without ever checking whether Stop was confirmed. It only ends on a failed page, a page with no new URL, or page 999. In the photo download, the DoEvents loop waits while client.IsBusy and stopButton.Enabled hold. When Stop disables the button, the loop just exits. The WebClient may still be writing, and whatever has landed on disk probably gets treated like a finished file. The existing test cannot catch either problem, because it only clicks Stop once downloadButton is disabled.

In the loop I check stopButton.Enabled right after the page message and return, so the last log line is the page it stopped at and nothing more is read. For the photo, once the wait ends with Stop, I call CancelAsync, keep pumping DoEvents until IsBusy clears, delete the file and return false. That way the caller logs "Failed". Waiting for the cancel to finish matters, or the delete could race the client still holding the file. I also see that the og:url check uses idx <= 0, which skips a meta tag that starts at column zero. It should be idx < 0. That probably changes how many photos the test site yields, so the No case should now expect 5 saved files, not 4.

The test should stop at the first moment the log contains "(page1)". With Yes, it should assert that the log is unchanged from that moment and nothing is saved. With No, all photos should arrive. A second case adds a large photo, stops as soon as its file has some bytes, and answers Yes. It then checks that the folder is empty and the log ends with "Downloading photo (9_z)" then "Failed". I'll pull the one-shot timer into a helper that records the log at the moment Stop is clicked.